The serial LIS client exposes its port settings as `Parity_` and `StopBits_`, names with odd trailing underscores that don't match `ComPort`, `BaudRate` and `DataBits`. It also writes the acknowledgement byte as a bare 0x06, and the HL7 parser strips framing with bare escape literals. Callers should read plain `Parity` and `StopBits`, and control bytes should be named, not magic numbers.

Today `LisSerialClient` stores the parity and stop-bit settings in `Parity_` and `StopBits_`, sets them in the connect path, and passes them to the `SerialPort` constructor. The trailing underscore is unclear and probably exists only to avoid clashing with the `Parity` and `StopBits` types. C# resolves a property named the same as its type (`Parity.None` still binds to the enum member), so I can rename both to `Parity` and `StopBits`. The initializers, the assignments and the constructor call keep working, and behaviour stays the same. This renames a public property, though, so any caller or settings binding that reads `Parity_` or `StopBits_` still needs a look and an update.

After a message parses, the client acknowledges it by writing a single 0x06 byte inside a swallowed try/catch. I want that byte to come from a named `Ack` constant, so the intent is readable. It would sit next to the other framing values rather than be repeated as a literal. The same idea applies to the HL7 parser, which removes "\x0B" and "\x1C". Those become `Hl7Framing.StartBlock` and `Hl7Framing.EndBlock`, so both sides agree on one definition. A test should check that the ACK written after a parsed message is still exactly the byte 0x06, and that HL7 input wrapped in start and end block characters parses the same as before.